The HpBar component stores its two line colours in fields named m_c1 and m_c2, which say nothing about their role. The names should show which colour is the start of the health bar line and which is the end, so the code reads clearly without looking up SetColors.

HpBar keeps two private Color fields, m_c1 and m_c2, both set to Color.red. Their only visible use is the call m_lineRenderer.SetColors(m_c1, m_c2) during setup. That call takes a start colour and an end colour, but the names hide this. A reader has to know the LineRenderer signature to see which end of the bar each field colours. I am also renaming vague names in nearby classes, such as a flag in DeathAction and a static name holder in AnimationType, so this fits that cleanup. I'll name the fields m_startColor and m_endColor to match the SetColors parameters.

Both fields are private, so the rename stays inside HpBar. I should still search the class for any other use of m_c1 or m_c2 beyond the lines I'm touching. Behaviour does not change: both colours remain red, and the width and material setup stay as they are. The test is simply that the class compiles and the health bar still draws red.